The test suite has several copies of a reflection helper that reads a view's private field by name. One copy lives in the job test base, one is private in another test class, and one is internal on TransfersJobTests. Other test classes reach into TransfersJobTests just to use it. The copies also differ in which fields they can see. One shared helper, reachable from every menu-level test, is wanted.

Right now JobTest declares a BindingFlags constant and a protected static Field<T>. It looks the field up on the runtime type, covering both instance non-public and public fields. A second test class keeps its own private Field<T> that uses only instance non-public flags. Its CoinStep does an inline typeof(CoinSceneState).GetField call of the same kind. TransfersJobTests exposes an internal Field<T>, and the stadium and finance tests call it through that class name. These tests also go through the same base hierarchy, so the coupling is accidental.

I'll move Field<T> and its flags constant up into MenuTest, which JobTest derives from. Every menu test then inherits one version, and callers drop the TransfersJobTests prefix. MenuTest now needs the System.Reflection using, and JobTest no longer does. I keep the wider flags that include public fields. That is a superset of the non-public-only copies, so existing lookups still resolve. CoinStep can then call Field<object> and ToString the result. A missing field name still throws a NullReferenceException, the same as today. The existing badge, button and text assertions should keep passing unchanged. It is probably worth checking that every class that drops its local copy really inherits from MenuTest.